ServerPlayerWrite still goes through DebugInfo.inst.NetOff and MainGame.inst.mainParaMana.getMID(). That fits neither the project's new debug manager nor the new central source of the player ID. It should use the current debug switch and the shared ID lookup, so the server sync code keeps compiling and behaves the same as the rest of the game.

ServerPlayerWrite checks DebugInfo.inst.NetOff at the top of firstCheck and sendPlayer and returns early when networking is switched off. sendPlayer and receive get the player ID from MainGame.inst.mainParaMana.getMID(). Across the project, responsibilities are moving out of mainParaMana: ad timing now reads resetTimes and getPto15 from DataVFennozo81Wrapper and getNowTime from GALBETIATime. This class has to follow the same move. The net-off switch becomes DebugMana.inst.isDebugDisabledNet, and the ID comes from GetMIDMana.inst.GetMID(true).

I swap the references one for one rather than keep wrappers on mainParaMana, because other call sites are already moving the same way. One thing I am unsure of is what the true argument to GetMID means. I need to check that with it set, the method still returns a negative value when no ID is available. Otherwise sendPlayer's id < 0 early return, and the use of the ID in receive, would act differently. A test should pin two things down. First, when the debug net flag is set, firstCheck and sendPlayer do nothing. Second, with no valid ID, sendPlayer returns without sending.